The product list activity can crash when it is destroyed before any products have been loaded. Each refresh of the list also leaves the previous cursor open. The map overlays are also cleared from a background thread. The activity should close down cleanly, release cursors as it replaces them, and touch the map only on the UI thread.

Today OnDestroy calls StopManagingCursor(_cursor) and _cursor.Close() without checking for null. If the activity dies before updateListAndMap ever assigned a cursor, that throws. Separately, when isDirty is set, updateListAndMap runs again and probably replaces _cursor. The old one is never unmanaged or closed, so cursors build up for the life of the activity. I'll guard OnDestroy with a null check. I'll also stop and close the existing cursor before the refresh calls updateListAndMap, rather than relying on OnDestroy to catch only the last one.

In the map update, _productListMap.Overlays.Clear() runs outside the RunOnUiThread block, even though the new overlays are built and added inside it. I'll move the clear into that block, so clearing and repopulating happen together on the UI thread. This also avoids a brief empty map state racing with drawing.

Tests should cover destroying the activity before the first load, and several dirty refreshes in a row without cursor leaks.